The shape-import command handler no longer fits the rest of the shape-registration domain. The shape status enum now uses the names Ativa, Edicao and Finalizada, and the command-handler contract now asks handlers to open a transaction and report whether one is open. The import handler still uses the old status name and lacks those members, so it does not build. It also publishes its shape-cache refresh message to the all-stores queue, not the queue used for the route-map shape cache. The import handler should compile, mark imported shapes active under the new naming, and send its cache refresh to the same queue as the other shape handlers.

Today the import handler reads the file and, for each shape, either builds a brand-new Forma or looks up the most recent one with the same identifier. A new shape is created with StatusForma set from StatusForma.Ativo. If the latest existing shape is active, it is updated in place and set to active again. If it is not active, a new shape with the file's description is created, its CodigoFormaOrigem points back to the old one, and it is also set active. After saving, a cache-refresh package built by AtualizarCacheForma.GetPacoteEvento is serialized to JSON and sent through a Produtor created with TipoMQ.TodasLojas.

Three things break this against the rest of the domain. The enum member Ativo no longer exists; the sibling handlers now use Ativa, Edicao and Finalizada. IManipuladorComando now expects BeginTransaction and PossuiTransacaoAberta, which this class does not implement. The save and update handlers now publish their cache refresh on TipoMQ.RotogramaImportarCacheFormas, so imports going to TodasLojas would probably never reach the consumer that rebuilds the shape cache.

I will rename the four status uses to StatusForma.Ativa and leave the import logic alone. The active-versus-superseded branching and the CodigoFormaOrigem linkage stay exactly as they are. The update handler notes that the status is stored as the enum's numeric value. So I still need to check in the enum that Ativa has the integer Ativo had. Otherwise existing rows would stop matching the formaMaisRecente.StatusForma == Ativa comparison, and every re-import would create a new version instead of updating in place.

For the transaction members, I will copy what the sibling handlers do rather than invent something new. I add a _transacao field. BeginTransaction builds a ContextoTransacao<ContextoCadastroFormas> over _contextoAtual with the given isolation level, defaulting to ReadUncommitted as the others do, stores it and returns it. PossuiTransacaoAberta just checks that field for null. This file's using list is different from the update handler's, so I will fully qualify System.Transactions.IsolationLevel and the ContextoTransacao type, as the save handler does. That avoids adding imports that might clash. I also need to confirm that IContextoTransacao resolves with the current usings. I will add a using for Dominio.CadastroFormas.ObjetoValor.Eventos inside the namespace, which is probably where AtualizarCacheForma lives, as the save handler's imports suggest.

Some behaviour stays as it is. A producer is created on every publish and overwrites the field, and Dispose releases only the last one, as the existing comment says. BeginTransaction called twice replaces the stored transaction. Nothing here ever clears _transacao, so PossuiTransacaoAberta only reflects whether BeginTransaction has been called. That matches the siblings; whether callers expect more is worth a look at how the dispatcher uses it. The remaining shape handlers and the enum itself are changing alongside this, so this file only has to follow them.

Tests should pin down these points. A file line with no existing shape produces a Forma whose StatusForma equals the Ativa value. An existing active shape is updated in place and keeps that value. An existing non-active shape gets a new active shape whose CodigoFormaOrigem is the old code and whose description is not upper-cased. The cache message goes to RotogramaImportarCacheFormas. PossuiTransacaoAberta is false on a fresh handler and true after BeginTransaction.